Several menu parts misbehave. A rank star hidden for rank 0 stays hidden when the same widget is then set to rank 1. A slide box with only two pages hides the page being dragged in, so nothing shows beside the current page. The touch panel drops the second mouse button when two buttons are released in the same frame. Confirming a sort while a large character box is still refreshing leaves a wait dialog on screen for good. All four should behave correctly, and tests should hold each fix in place.

The rank star fails because SetRank treats ranks of 1 or less as "leave the template alone", except that rank 0 turns the star off. Nothing turns it back on, so a widget that shows rank 0 and is then reused for rank 1 keeps the star hidden. I want the rank-1 branch to set the star's active state to rank == 1, so any rank of 0 or more says explicitly whether the star shows. The test reuses one CharacterRank: it sets 0, then 1, and checks that the star is active.

In the slide box, with exactly two pages, the next and previous indices both point to the same other page. The drag code hides the page on the opposite side so it never appears in the wrong place. With two pages, that hides the very page it just pulled in. The fix should treat the two-page case as a special case. Start should also store the wrapped m_index rather than only using it to pick a child, so that index reports a real page. For the test I use a box with two children and a drag of 60 to the left, which is short of the 100 that turns the page. While the pointer is held, the second page must be active at x = 40. After release and some run time, index stays 0, the first page is back at 0, and the second is parked at 100, just beside it.

The touch panel's release handling is an else-chain, so when buttons 0 and 1 come up in the same frame only id 11 ends. The press chain can stay as it is. Each release check should be its own if. The test wires an end callback into m_OnTouchEndCallback, presses button 0, then button 1 in the next frame, releases both in one frame, and expects the ends to be exactly 11 then 12.

The wait dialog leak is in CharacterBox.SortFilter. It stops a running _SortFilter coroutine before starting a new one, but that coroutine created the wait dialog and was the only code that would close it. I will keep the dialog in a field, set at the top of _SortFilter, and close it in SortFilter when I stop the pass. StartCoroutine runs up to the first yield straight away, so the field is set whenever m_sort is non-null and m_runSortFilter is true. The close should therefore never hit a null. To reproduce, I need a box large enough that the refresh spans frames. Per the test's setup, more than 20 characters does that, so I add 30 copies. I then load Main, open the box, confirm the sort option dialog, run a second, and assert there is no WaitDialogBox left.

That test needs a freshly booted engine with a new player's save. The battle test base already does that inline in Battle: it resets the engine, deletes the saved data, registers prefabs and scenes, boots the title, and opens and loads the master DB. I will pull those steps into an internal BootNewPlayer that returns the MasterDB, and have Battle call it, instead of copying them. The test then adds the copies to the list that GetBoxCharacters returns. That probably is the stored box list, which is worth confirming, because the test's setup depends on it.

The other fixes that go along with these are the scale lerp, the single tap effect and the digit counter. The tests in this class do not cover them.